Some identifiers in the scripting framework are misspelled or misleading. The local variable holding compiler error text in the file and string compile helpers is spelled "errorMesage". The abstract per-document clause method names its single-clause parameter in the plural. The names should be corrected so the code reads cleanly, with no change in behaviour.

TryCompileFile and TryCompileString each declare a local spelled errorMesage. They pass it as the out argument to compiler.CompileFile or compiler.CompileString, and on failure they print it through User_Handler.WriteLine with an "Error: {0}" format before returning false. The abstract ExecuteClauseOnDocument takes a single Compiler_Functions.Clause but calls that parameter "clauses", which suggests a collection where there is none. None of this is a functional bug. It is a readability problem, and the misspelling makes the variable harder to search for.

I rename the local to errorMessage in both helpers and the parameter to clause. The locals are private to each method, so nothing else has to change. A renamed parameter on an abstract method does not force overriding classes to change, because C# allows overrides to keep their own names. Overrides should probably still be checked for consistency, and any callers that pass clauses by name need a look. No new test is needed. The existing behaviour, printing the error text and returning false on failure, stays exactly the same.